In the headless console host, one command that throws, such as a typo or an unknown object, ends the whole process. Commands also run before the frame's PlayerLoop update. A bad command should be reported and the host should keep running. Each frame's commands should see freshly updated state.

The main loop in Program first drains the commands queue and passes each entry except "quit" to scene.Command, printing the result. After that it reads clock.Elapsed, calls PlayerLoop.Step with the delta since last, and sleeps 20 ms. Nothing guards scene.Command. Any exception it throws escapes the while loop and ends the process, so one bad line typed at the console kills the whole simulation. The step also runs after the commands, so a command sees the state from before this frame's update. For example, it may inspect objects whose Start or Update has not run yet.

I will move the time read and the step to the top of each iteration, so commands act on freshly updated state. I will wrap only the call to scene.Command in a try/catch. Keeping the try that narrow means "quit" still returns cleanly and the echo line still prints. I will report the caught exception through UnityEngine.Debug.LogError rather than Console, so errors go through the same logging path as everything else. I still need to confirm that this logging path is set up in the host.

The first frame's delta is still measured from last = 0, so it equals the time since the clock started. A test should feed a command that throws, then a valid one, and check that the loop keeps running, logs the error, and processes the second command.